At the moment the program does nothing visible when launched. Main only builds the dependency container and then exits. Starting it should make sure the local database exists, then show the main window and keep it running until the user closes it.

Today Main calls GetMainContainer and discards the result, so the process ends right away. No window appears and no database is prepared. I want Main to first call DatabaseCreator.CreateIfMissing so the SQLite file exists before anything queries it. Then it enables visual styles, resolves MainPresenter from the container, calls Initialize on it, and runs the message loop on its View cast to Form. The container extension calls Initialize on the other presenters it builds but deliberately skips MainPresenter, which is why Main has to call it itself, exactly once. The cast assumes the main view is a WinForms form. That probably holds, since the views derive from ViewForm, but the registration still needs a look.

Tests should not call Run, because showing the window would start talking to the server. Instead they should reproduce the same sequence against a temporary DataDirectory: create the database, resolve the presenter, initialize it, and resolve the form. They should also check that the presenter is initialized only once.